When the user drags the dialog's layout form, it jumps back to the translucent backdrop's position and size. The user cannot place it anywhere else. A move of the layout form itself should leave it where it is put. Moves of the backdrop should still carry the layout form along.

TranslucentDialog_LocationChanged copies the backdrop's Left, Top and Size onto mLayoutForm. It is wired to the layout form's own LocationChanged event as well as, probably, the backdrop's. So when the layout form moves, the handler runs with the layout form as sender and immediately overwrites its position with the backdrop's bounds, snapping it back. The comment at the subscription even describes this snap-back. The handler has only one job, following the backdrop. The simplest fix is to check the sender: if o is mLayoutForm, return without touching anything. The subscription stays in place, so nothing else needs rewiring, and I update the comment to say the form is left where it was placed.

A side effect is that assigning Left and Top on the layout form from a backdrop move also raises its LocationChanged. That nested call now returns at once instead of recursing into another copy, which is harmless. A test should move the layout form and confirm it stays put. It should also move the backdrop and confirm the layout form still matches its Left, Top and Size.